Saving the column layout rebuilds the same insert statement once for every row of the layout table, even though the columns never change while saving. The save should build that statement once. Behaviour must stay identical, because every saved layout row has to persist as it does now.

SaveLayout first deletes the owner's rows from column_layout. It then walks btq.Rows and skips deleted rows. For each remaining row it reads the column names from btq.Columns and concatenates an insert statement with @p0…@pN placeholders, then passes row.ItemArray to database.Execute. The column list depends only on the table's schema, not on the row, so recomputing the names and the SQL text on every pass is wasted work. It also hides that every row uses the same statement.

I'll move the column array and the insert string above the loop and have the loop only call Execute with the prepared text. Execute still binds each value as @p0 upward and turns nulls into DBNull.Value, so parameter binding stays as it is. I'm not reusing a command across rows here, because Execute opens a fresh connection each call. A test should save a layout containing a deleted row and check that the stored rows exactly match the non-deleted rows, null values included.